The services test suite locks in behaviour nobody has agreed is intended. One mirror test fixes exactly which camera tiers render when the frame rate sits right on each threshold, and says the low tier keeps rendering at the bottom. The editor camera test checks a mode switch by reading a private field. These tests make it risky to rework frame-rate tiering or the editor camera's mode handling without breaking them. Tests should cover only the behaviour we rely on: mirrors switching as the frame rate changes, and the editor camera being created, started and moved.

Right now `Mirrors_TierAtEachThreshold_IsTheOneBelow_AndAtLowTheSetStays` adds two extra cameras at `Priority.MID_LOW` and `Priority.MID_HIGH`. It runs at 1/32 s frames until `CurrentFps` reads 32. Then it steps the four `FrameRateSetting` rates through values of 31 and 32 and asserts which cameras render at each step. That pins two things: how an FPS exactly equal to a threshold is classified, and that the lowest tier never drops out. Both read like facts about how the comparison happens to be written, not decisions anyone made, so a later change to the tier rules would fail this test for no real reason. The earlier mirror test in the file, which moves the frame time and checks that the low mirror stops rendering while the high one keeps going, already covers the behaviour we care about. I'm removing the threshold test entirely and not rewriting it around a different boundary, because any version of it would still encode the same undecided edge.

The editor camera test ends by calling `ChangeCameraMode(TmCameraModes.ORTHO)` and then reading `_cameraMode` through `Inspector.Get`. Asserting on a private field ties the test to how the service stores its state, not to anything visible from outside. I'm dropping those two lines and renaming the test to `EditorCamera_CreatedOnSceneStart_FsmStarted_Moves`, so the name matches what it still checks: the camera exists after scene start, its FSM is started, and `UpdateCameraPosition` moves `MainCamera`. I could write a replacement assertion on something observable, such as projection, but I'm not sure what ortho mode is meant to change. I'd rather leave it untested than guess. The example scene still calls `ChangeCameraMode` with a fully qualified name, so the call keeps getting exercised outside the tests.

With `TmCameraModes` gone, the `TellaDor.Services.TrainingManager` import has no use left in this file, so it goes too. I still need to check that `TrainingManagerEditorCameraService` resolves without it. It's still referenced, so it probably lives in another imported namespace. I also need to confirm `Priority` isn't only reachable through that import. If it were, other tests would break, so this needs a build.

Nothing else in this file needs to change. The other mirror tests and their `RenderedDuring` helper stay as they are. What the remaining tests should pin is limited to observable outcomes: which mirrors render as the frame time moves well past a threshold, and where the editor camera ends up after a position update.